The pharmacy data interface no longer builds against the current object model. The DataConnection helper code uses review types, a status type and namespaces that no longer exist under those names. Some callers also seem to call DiscontinueTreatment and RXNumbersMatch with fewer arguments than these methods accept. I want the helpers to compile again and keep their behaviour. Discontinued orders and newly created orders should still get the right review status, and validation warnings should still be reported at the right severity. Until this is fixed, nothing in the import path can be built or run.

Right now the helper partial of DataConnection refers to TreatmentReview.ReviewType.Discontinued when DiscontinueTreatment marks an order for review. It refers to TreatmentReview.ReviewType.Orders when a newly created treatment has review enabled for its type. It uses StatusType.Info as the fallback when a validation issue level is none of Warning, Important or Critical. None of these member names resolve in the enums the project now compiles against. In those enums the discontinue review is DC, the new-order review is New, and the informational status is Informational. The neighbouring import code has the same drift, with DCAck now DC, so the change is a rename across the model rather than a local quirk.

The file also imports Engines.Core, Engines.OrderChanges, Engines.ImportCommands, Engines.ImportManagers and Engines.ApplyTreatment. Those namespaces don't resolve, and nothing in this partial seems to need them. I'll drop them and keep Base and Helper, which are still used. Other files in the same effort lose their dangling usings as well, and the goal there is the same: a clean build, not new functionality.

DiscontinueTreatment and RXNumbersMatch are declared with every parameter required. Some call sites probably pass only the leading arguments. Rather than rewrite each caller, I'll give the trailing parameters defaults. For DiscontinueTreatment these are patientIsActive = null, forceTimeChange = false and preventBackdating = false. For RXNumbersMatch it is allowNullMatch = false. Callers that already pass every argument compile to the same thing, so this can't change behaviour for them. I picked defaults that mean "nothing special": no forced time change, no back-dating protection, and no matching of empty RX numbers.

Some edge cases need checking. With patientIsActive left null, the review condition still fires, because !patientIsActive.HasValue counts as an unknown patient, and unknown patients are reviewed. That is the same as passing null explicitly today. The review is still skipped when an end-date override ends the order on or before today. The start-after-end branch is untouched, so it still ends the order at its own start and turns off back-dating protection. For RXNumbersMatch, a caller that leaves out the flag now gets the strict rule, under which two empty or null values do not match. I should confirm that no caller relied on loose matching by accident.

Beyond this file, the same renames have to land wherever these enums are used. The DCAck checks in the HL7 import path become DC. The processing-flags initialiser and the TreatmentRequestItem reference are adjusted in the engine code. In that same engine code, OrderHasChanged now receives SmartFlipOption.MatchGpi where it received IgnoreProviderCode. That is a different option name, not obviously the same flag renamed, so I need to confirm it still drives the intended comparison. I still need to search the rest of the project for Discontinued, Orders and Info used as member names. I also need to check that no overload ambiguity comes from the new optional parameters.

A test should pin down three things. First, discontinuing an order with markForReview on, for an active or unknown patient, sets the DC review type, and a new treatment with review enabled gets New. Second, a validation issue at Warning or above, on a new non-supply order, reports Warning, Important or Error as before, and any other level maps to Informational. Third, RXNumbersMatch called with two arguments rejects two empty values and still treats "R123" and "123" as a match.